Flag swapping is broken: swapping two flags writes each one's opposite into the other instead of exchanging their values, so swapping two equal set flags clears both. Also, building an instance with a null argument should return null like other bad argument lists, not fail.

Today `SwapFlags` writes the negation of each flag into the other slot. The existing test even records this as intended: "Swapping writes each flag's opposite into the other." With flag 1 set and flag 3 clear, that rule leaves 1 set and 3 clear. That looks like a no-op and hid the bug. The fix is to read both values before writing either, then store each in the other's position, not the opposite. The test should pin both cases. Swapping a set flag with a clear one must move the value (1 false, 3 true afterwards). Swapping two set flags (2 and 3) must leave both set, which the old rule would break. The misleading comment goes away.

For `InstanceBuilder.Build`, the existing asserts expect null for a wrong argument count or a missing type. A null element in the argument array probably breaks the constructor matching, likely because the code asks the argument for its runtime type. I want a null argument to count as not matching for `SwitchSceneEvent` here, so `Build` returns null instead of throwing. The matching loop needs a look to handle null entries cleanly. The new assert in the existing null-cases test covers this.